The scan client's stack tracking window and the stack status window no longer build now that the stack and status types, and their state enumeration, come from the portal connection library and not the scan client's own namespace. The old colour names of the states are gone. The library's states are grouped by meaning: error, waiting for data, waiting for the user, done. The opener for the stack tracking dialog also refers to a form that is declared nowhere. Both windows need to build again and show the same status icons as their legends. The stack tracking dialog also has to open again.

Right now this file fills a dictionary from ObserverStateType to images for the grid's Image column. It keys the entries by colour names: Rot, Blau, HellBlau and Gruen. It gets BMStapel and ObserverStateType through the scan client's own Portal.Connection namespace. The portal connection library now owns those types, and its ObserverStateType names states by meaning: Fehler, WarteAufDaten, WarteAufBenutzer and Erledigt. The file still imports the scan client's namespace for AuthInfo, so I bring in the library's BMStapel and ObserverStateType with alias usings. That way those two names resolve to the library while AuthInfo keeps resolving to the scan client's type.

For the mapping, red to Fehler and green to Erledigt are clear. For dark blue and light blue I am guessing: dark blue becomes WarteAufDaten and light blue becomes WarteAufBenutzer. I say so in a comment, so whoever knows the portal's meaning can swap them. The status window's dictionary needs exactly the same mapping, so the two legends stay consistent. The designer binding sources have to point at the library's BMStapel and BMStatus.

ShowStapelVerfolgung creates PortalStacksOverviewForm, but no such form exists. The StapelVerfolgung form in this file already shows the same stack list. I construct that form instead and set its AuthInfo property, rather than inventing a new overview form. A test should open the dialog through ShowStapelVerfolgung. It should check that each library state shows its icon in the Image column, and that a state outside the four, if the enum has one, does not break the grid. Whether AuthInfo passes through to the library still needs a look, probably through the implicit conversion being added to AuthInfo.